Calibrating PR100 analog inputs changes each selected channel's sensor type, sensor mode and filter time. Those settings must go back to their earlier values when calibration finishes, is cancelled or fails. Today the device class cannot serve as the parameter link the calibration code is written against. It also cannot write several parameters in one go and report which of them failed. Without this, calibration can leave channels misconfigured.

Right now Device offers single-parameter operations. The one I'm next to checks something first and then falls through to WriteParameter. The new calibration presenter and step factories talk to the device only through an interface that is also used for reads and single writes, so Device has to implement it. That interface also wants a batch write and a way to drop a pending value. For the batch write I open the port once. If that fails, I stamp every parameter's Error with Resources.AnyDeviceNotFound and return false for each one. Otherwise I call WriteParameter on every parameter in turn. I deliberately do not stop at the first failure: when restoring saved settings, writing as many as possible beats leaving the rest untouched. The caller gets one result per parameter.

I copy the input to a list once and also materialise the results eagerly. The caller checks the results with Any, which would stop a lazy Select early and silently skip the later writes. For dropping a value, re-reading the device's stored value through ReadParameter is enough. Tests should check several things. A failure in the middle must not stop later writes. The result count must match the input. A port failure must give all false with the error text set. All writes must happen even when the result is only partly enumerated.